The manual roast test (Job 4) no longer matches how the app behaves. When a roast is stopped, the app now shows an end-roast window instead of a plain Yes/Yes message pair. The test should go through that window and save the roast as a new profile. It also has to cope with the connection prompt that appears while the device is found, and run against a simulated roaster reporting version 4.010. Cleanup has to be reliable under Mono, where the main window can be left disabled after the test and break the tests that follow.

At the moment ManualRoastFromLoadToStop waits for Main.FoundDevice with no dialog handling. When it stops the roast with Main.StartButton(True), it answers two message boxes ("Yes", "Yes") and then frmSaveProfile.cmdNewProfile, and it asserts that two messages appeared. The stop flow now goes through frmEndRoast, so the first answer must be a click on frmEndRoast.cmdCRS. After that only one message box remains, which means the assertion should become Assert.Single on d.Messages. The save to a new profile through frmSaveProfile stays the same. I'll also update the comment above the test so it describes the frmEndRoast path.

Connecting to the device can raise a question, which I answer "No" by wrapping the FoundDevice wait in a Dialogs scope. Once the device is found I also wait for Main.ChipState to reach frmMain.ChipProp.MainMenu before I touch the timers. Otherwise the test could race the device's startup handshake. This behaviour probably depends on the firmware version the stand reports, so I pass "roaster 4.010" as WithPort's extra argument. WithPort needs to accept that argument, and that still needs a check on the helper side.

Cleanup is the other problem. Under Mono, answering dialogs back to back can leave Main disabled, so the shared teardown that clears Timer2 and OpenPortList should also set Main.Enabled = True. That way one test cannot poison the next. In the editor's Finally block, re-enabling Main is not enough, because the editor keeps cmdEditProfile locked while it holds the roast. I re-enable that button explicitly there. What the test should pin down: exactly one message box on stop, the start button text going back to H(40160), and the saved profile name starting with "Roast one;;;".